The A/V Controls dialog opens as an empty window. There is no way to choose which connected camera to send, and no way to decide how the microphone gets muted during a call. Users want to pick a camera from the list of connected ones. They also want to choose between muting only when they click the microphone and muting automatically while they play, with a delay in seconds. OK should keep these choices and Cancel should discard them. Without this, the main window's camera and auto-mute behaviour can't be set from the interface.

Right now `AVControlsDialog` is a `Form` with no members at all. Opening it gives a blank window with nothing to read back. The main window's A/V code already works with a list of connected cameras, a current camera index and an auto-mute rule (`AutoMutes(autoMute, muted, locked)`). So the missing piece is a way for the user to set those values and for the caller to collect them afterwards.

I'll build the dialog in its own constructor and keep it self-contained. The constructor takes everything the dialog needs to show: the camera names, the current camera index, whether auto mute is on, and the delay in seconds. After `ShowDialog`, the caller reads the results from three read-only properties, `CameraIndex`, `AutoMute` and `AutoMuteDelay`. This keeps the form ignorant of the main window's fields, so it can be created in a test without a running call. The alternative was to have the dialog reach into `MainWindow` state directly, but that couples the two and makes Cancel harder to honour.

The controls are as follows:
- A drop-down-list combo box of cameras, so the user can only pick an existing entry and can't type a name.
- Two radio buttons for manual versus automatic muting. They share the form as their container, so they exclude each other without a group box, and each starts checked from the `autoMute` argument.
- A `NumericUpDown` for the delay with `Minimum` 1 and `Maximum` 60. The incoming delay is clamped into that range before it is assigned, because setting `Value` outside the bounds throws.
- OK and Cancel buttons carrying `DialogResult.OK` and `DialogResult.Cancel`, wired as `AcceptButton` and `CancelButton` so Enter and Escape behave as expected.

The form itself is a fixed dialog with no maximise or minimise box, centred on its parent and titled "A/V Controls".

One edge case needs care in the caller. Assigning `SelectedIndex` requires the index to lie within the items just added. If the camera list is empty, or the stored index is stale after a camera was unplugged, that assignment will fail. I need to check how the main window builds the camera array and index before it opens the dialog. Also, `AutoMuteDelay` truncates the decimal `Value` to an int. That is fine because the control has no decimal places set.

Beyond this file, the main window has to open the dialog from its menu and pass in the connected camera names and its current settings. On OK, it should apply the chosen camera, the auto-mute flag and the delay, and probably persist them the way other settings are saved. On Cancel, it should change nothing. Whatever timer drives automatic muting should use the returned delay. That wiring lives outside this class and still needs to be written or checked.

Tests should pin down the round trip:
- A dialog built with given cameras, index, flag and delay reports those same values from its properties.
- Delays of 0 and 100 come back as 1 and 60.
- Checking the manual radio flips `AutoMute` to false.
- The accept and cancel buttons carry the right `DialogResult`.

An end-to-end test through the main window would also confirm that Cancel leaves the camera and mute settings untouched.